On console, closing a quest detail popup sometimes leaves focus on the wrong element, or on nothing usable, so controller navigation breaks. When the detail closes, focus should go back to whatever was selected just before the detail opened, so players can keep navigating.

Right now, when OnButtonClick runs while isDetailShown is true, the handler destroys its gameObject. Then, on console, it hands selection to EventSystem.current.lastSelectedGameObject. That property is obsolete in Unity's EventSystem and always returns null. That clears the selection, which leaves controller input stranded.

The fix is to capture currentSelectedGameObject in ShowDetail, at the moment the detail opens, and restore that exact object on close. I prefer this to trying to work out a sensible target at close time, because only the open moment reliably knows where the user came from. One edge case: if nothing was selected when the detail opened, the saved reference is null and selection is simply cleared. Another: if the saved object has been destroyed in the meantime, the same happens. A test should open the detail with a known button selected, close it on console, and confirm that button is selected again.